Several front-desk and back-office view files carry using directives for namespaces they no longer reference. That clutters the headers, hides each file's real dependencies, and brings compiler and IDE warnings. The request is to clear these stale imports from the affected views, starting with the room/table item operation view, so each file declares only what it actually uses. Behaviour must stay exactly the same.

The item operation view under VeltaVia.Views.FrontDeskViews.RoomTableOperation.ItemOperation imports a long list of namespaces it probably no longer touches. These include the FenteTia.Tzx* combo-box, data-grid, tool, constant and image namespaces, ResourcesTool, VeltaVia.Modules.TzxAlertBox, and GarviTro BoardViews, Coupon, Package, Room, ConfigManager and ZXVipDB. I will remove only the ones the file does not use and keep the real dependencies: ElmeVia CheckoutManager, HandManagers and ParameterSetting, ClockRowRulesManager, StaticVariables, DoubleScreen, DataServerHelper, the GarviTro BLL bills, employee, goods and member namespaces, and VersionManager. Other views get the same treatment.

The thing to watch is extension methods and type names that resolve silently. A dropped namespace might be the only source of an extension method, or taking one away might change which overload is picked. So I will lean on the compiler and on IDE "unused using" analysis for each file, not on a text search. Aliases and using static, as in other files, need the same check. A clean build of the solution is the proof. Because no logic changes, no new test is needed beyond the existing suite still passing.